When an event mission needs a DLC pack that is not on the device, the game downloads it, but analytics records nothing about that download. We want each pack download to report a start event and a completion event, once each, so downloads can be tracked.

Right now DLCHandler starts a download for each pack that is neither on the device nor already in _downloads. When a download finishes, it sets the "dlc_" PlayerPrefs flag and removes the pack from _downloads. Neither step tells GameAnalytics anything. I'll add the start log inside the loop, just after the download is queued. I'll add the completion log where the pack is marked done and removed. Putting the calls at those two points ties each log to a real state change. The _downloads.ContainsKey guard already stops repeat starts, so a second tap while a download is running should not log a second start.

The existing test already checks that the pack downloads first and only once, so I'll extend it. Opening the mission may itself send events, so I clear AStats.Sent right after OpenMission. Then I filter for Flurry.LogEvent lines for event_1 with the st2/DLC fields and check that the sixth comma-separated field comes out as exactly DLC_STARTED then DLC_COMPLETE. How LogDLCStarted and LogDLCCompleted format that line still needs a look.